The StormSewer application code carries a lot of leftover `using` directives for namespaces that nothing in the files uses any more. These include file applets, logging, environment, streaming, the eye-candy progress UI and various domain namespaces. They add noise and build warnings and make real dependencies hard to see. The unused imports should be gone, with behaviour unchanged and everything still compiling.

This file's header imports many namespaces, and several of them look dead. Among them are Syrofen.Support.File and its Applets sub-namespace, Environment, Logging, Streaming, and User.EyeCandyProgress from Syrofen.Support. From the Framework side there are Windows.Forms.Controls and its Input sub-namespace, Managers, and Streaming.Domain. Syrofen.StormSewer.Domain is also imported. I want to drop only those, and keep every directive the body still relies on, including the IGeneralModeledElement alias that disambiguates the type. I'm not reordering or sorting the rest, so the cleanup stays easy to review and doesn't churn unrelated lines. The same sweep covers sibling files in the assembly.

The risk is a directive that only looks unused: an extension method, an attribute, or a type reached through a namespace I'm about to drop. C# resolves extension methods through imported namespaces, so removing the wrong one fails at compile time, not at run time. A green build is therefore the real check. One sibling file has the opposite problem. It imports HtmlHelp, which is probably a type rather than a namespace, so I change that to `using static` instead of deleting it. Nothing behavioural changes, so there is no new unit test to write. The existing build and test suite should pass unchanged, and the IDE's unused-using analysis should report nothing left in these files.